The 3D scenario tests build a room whose sofa and chair come with no make-up. Their MakeupID is "0" and the catalogue holds no textures for the models. The path where a product's textures are fetched and applied on entering 3D is therefore never exercised. The face-count check also still expects the old triangle total, although each model is now counted together with its hit box. The helper that sets up this room should serve each model with a real texture and select it for the placed products. The face-count expectation should then match what is actually built.

Today the `Go3D` helper creates a `models` folder and inserts the categories and products. For each of 201, 202 and 203 it writes an encrypted model file and a `ProductModels` row whose ID is the product ID plus 100. It then hands the host a house whose two room products, the sofa (G(31)) and the chair (G(32)), carry `MakeupID = "0"`. Nothing in `ProductModelTextures` exists, so whatever loads make-up either skips it or finds nothing. A test passing through this helper says nothing about textures.

I want each model to have one texture row and each placed product to point at it. The natural ID scheme follows the existing one: texture ID is the product ID plus 200, tied to model ID plus 100. That gives 401, 402 and 403, and the sofa and chair then use MakeupID "401" and "402". The window, 203, gets a texture too, so all three models are treated alike. The window isn't in `RoomProductDtoList`, so whether its row is used depends on how wall items pick their make-up, which I still need to check.

The texture has to be a file the loader can actually read as an image, not just a URL. I'll encode a tiny 4 by 4 RGB24 `Texture2D` to PNG and write it into the same `models` folder. The URL is built with the same `"file://"` prefix the model URLs use, and `Substring(7)` strips that prefix back off to get the disk path for `File.WriteAllBytes`. I'm not inventing a second path format. The same URL goes into both `ImageU3DUrl` and `smallImageU3DUrl`, because either might be the one fetched. One shared file for all three rows is enough; I'm not testing per-model distinctness. I'll also note the make-up in the helper's summary so readers know the room is textured.

The face-count assertion reads the last two rows under `GlobalObject.faceMeshParentObj`, the model count and the triangle count. It currently expects "3" and "36", which is three models of 12 triangles each, a plain box. With the hit box now counted alongside each model, every model contributes 12 more. The expectation becomes "3" and "72", and I'll say in the comment why 72 arises so the number doesn't look arbitrary. The model count stays 3.

The wider work touches other tests in the same way, and they need the same care. A floor tap that now lands on a product standing on the floor has to move to an empty spot. A wall-mark test needs the camera brought close and level, with the beam dropped at a point on the ceiling rather than the wall, because rays only meet front faces. The wall highlight in `DrawRoomScript` should key on whether the wall actually has a `UITexture`, not on `ProviderVersion == 2`. Template or rectangle rooms in a version 2 house have mesh-renderer walls, and `GetComponent<UITexture>()` would return null there. Those belong to the same effort but live outside this helper.

What the tests should pin down: the 3D build succeeds with textured models in both provider versions, since `Go3D` takes the version and runs either form. The face list reports 3 models and 72 triangles. Every existing assertion after entering 3D still holds with make-up present. If texture loading fails on a missing or unreadable file, these tests should now expose it rather than pass silently.